The console's InputEnd handler splits the typed command line into a local array named `end`, which reads as if it meant "the end of input" rather than the tokens of the command. That makes the command dispatcher confusing to read and extend, especially where it indexes into the array for arguments to commands like rc, ig, fs, gfs and sfr. Please give that array a name that says what it holds, with no change in how any console command behaves.

Right now InputEnd splits the incoming string on spaces with RemoveEmptyEntries, returns early if nothing is left, then switches on the first element to pick a command. Commands such as rc, ig and sfr parse the second element as an int, and fs and gfs also parse the third element as a byte. The default branch logs an unknown-command message with the first element. All of this hangs off a local named `end`, which probably came from the method name InputEnd but says nothing about the content. Reading `end[1]` as "the first argument" takes a moment of translation each time.

I'm going to rename the local to `words`, since it is literally the whitespace-separated words of the input, and update every use: the length check, the switch expression, each argument index in the rc, ig, fs, gfs and sfr branches, and the default branch's log. A name like `args` was tempting, but element zero is the command itself rather than an argument, so `words` avoids implying an off-by-one. I'm deliberately keeping this a pure rename: the split options, the early return on empty input, the parse calls and the log text all stay exactly as they are, so the change is easy to review and cannot shift behaviour.

Because the variable is local to InputEnd, nothing outside the method is affected. A check should confirm that blank or all-space input still returns without logging, that each command still receives the same parsed values from the same positions, and that an unrecognised first word still produces the unknown-command message containing that word.